The bank register can record purchases, but it has no way to enter a sale that is paid on the spot. A user wants to enter a cash sale: one amount to one income account, for a customer, deposited straight into the register's account. Today this takes two separate steps, a sale and then a customer payment, and nothing ties them together. What is wanted is a single register entry that records both. The customer payment should carry a memo naming the customer and the sale. Purchase payments entered from the register should keep taking their memo from the card name, or "DEFAULT" when there is no card.

The bank register container service already takes whatever helper object is set as `HelperObjectToSave` and processes it. The existing tests in this class drive `ProcessContainer` that way for purchases. A sale paid at once needs two events: a sale with one miscellaneous line, and a receive-payment event against the register's `EventAccountId` that pays that sale. The payment has to point at the sale's id, so the sale must be inserted first. I want both inserts inside one `HuxleyTransactionScope`, so a failure leaves neither record behind. I'm following the existing helper-service pattern: property maps copy the helper object's fields onto the event, the line and the payment. `Process` validates first. It throws `HuxleyValidationException` when any result is an error, returns false when there are only non-error results, and otherwise writes both records. Building this on the existing helper base keeps sales consistent with purchases, instead of having the container service create the two events directly.

The container also needs a way to hand out a new sale helper, and something has to build the payment memo from the card name and the sale's event id. That probably lives in the container service, and I still need to check where purchases set theirs. The memo is read when processing runs, not when the helper is created. So clearing `CardName` and processing the same purchase helper again should give a memo of "DEFAULT".

The test should pin the whole flow. There should be exactly one sale event, with event id "INV7" and a single line on account 4 for 55. There should be exactly one customer payment, on account 1, with memo "Jo's Cafe for SJINV7", and its only line should point at that sale's id. The two purchase payments should carry memos "Jo's Cafe" and then "DEFAULT", in that order. Finally, processing a blank new sale helper through the sale helper service should throw a validation exception rather than write anything.